The metaclass nested inside TCopyFile carries a one-letter name, `w`. Its static singleton field is called `bo`, and its virtual constructor-forwarding method has a long hashed name. The static class-helper methods (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) all take a `w Self`. This makes the type hard to read, search for and use correctly from other code. The metaclass, its singleton and its factory method should have descriptive names, matching the convention being applied to the other Delphi-style classes in the codebase. Behaviour should not change.

Today TCopyFile exposes a nested ClassReference subclass named `w`. Its constructor sets FInstanceTypeHandle to TCopyFile's type handle. Its static constructor stores a fresh instance in a public static field `bo` and then runs TCopyFile's class constructor. It has a virtual method, `__n44d8890f883820620ec58307`, which takes aSrc and aDestFolder and returns a new TCopyFile. The seven static helpers forward to TObjectHelper and take that metaclass as Self. None of these names tell a reader anything.

I'm renaming the class to TCopyFileClass. That follows the Delphi habit of pairing a class with its metaclass, and it matches what the sibling units get: TEmulatorInfoClass in CFDeviceInfo, TCFDeployOptionsClass in CFDeployTypes, TAliasTypeBaseClass in Borland.Delphi. The singleton becomes `Instance` and the factory becomes `Create`, mirroring a Delphi constructor. I'm keeping the method virtual with the same signature and body, so any override or call works as before. Doing the rename per unit with the same scheme keeps the codebase consistent.

The helper signatures simply change their Self parameter type. The bodies keep forwarding to TObjectHelper unchanged, and the TMethod(4) attributes, CLSCompliant(false) and ComVisible(false) stay as they are. The static constructor's order is preserved: it assigns the singleton first, then runs TCopyFile's class constructor.

Any code that references `w`, `bo` or the hashed method name breaks at compile time. I still need to search for such references, and in particular for anything that looks up the factory method by its string name through reflection, since the compiler won't catch that. A test should check three things: `TCopyFileClass.Instance` is non-null and builds a TCopyFile via `Create(src, dest)` with the given paths; `ClassName` and `InheritsFrom` still return the same results when passed Instance; and reflection can find a public virtual `Create` method on the metaclass.